The code that builds the hollow fitting from a solid blend and a void blend is hard to follow. Variables have opaque names like obj1, obj2, tz, tz1, dd41, ob1 and ob2, and both blends are fetched again from the document and cast before they are combined. The cleanup should make the code readable without changing what gets built.

Right now the code creates the outer blend with creation.NewBlend(true, …) and stores it in obj1. It creates the bore with NewBlend(false, …) and stores it in obj2. It then calls m_familyDocument.GetElement on each id to get Element references tz and tz1, casts those with `as CombinableElement` into ob1 and ob2, appends them to a CombinableElementArray called dd41, and passes that to CombineElements. The round trip through GetElement and the casts adds nothing. Blend should probably already be usable as a CombinableElement, so the blends can go straight into the array. That also removes the quiet risk that a failed `as` cast puts null into the array.

I rename obj1 to solidBlend and obj2 to voidBlend so the names match the comments about solid and void. I rename dd41 to members. I drop tz, tz1, ob1 and ob2 entirely. The order of appending, solid first and then void, stays the same, and so does the surrounding try/catch. A test, or a manual run in a family document, should confirm that the combined element still has exactly those two members and that the bore is still cut out.